The test classes for subtitles, zones, players and sounds each define their own way to look up the player with FindObjectOfType. Several also build trigger zones by hand, creating a box collider and setting a position. This boilerplate is copied from class to class and has begun to drift. Each class ends up with its own local Zone helper. The tests should share one player lookup and one trigger-zone builder, so that fixtures stay consistent and new tests are shorter to write.

Today SubtitleTests has a static Player property that calls Object.FindObjectOfType<PlayerController>(). ZoneTests, PlayerTests and SoundTests each have the same property. The Zone helper in SubtitleTests calls Play.Build and adds a trigger BoxCollider by hand. ZoneTests does the same and also sets the position, and SoundTests has a non-generic Zone(name, position, setup) helper of its own. I'm moving both jobs onto the shared Play test helper: a Play.Player property, and a Play.Zone(name, position, setup) that creates the object at that position with a trigger BoxCollider and then runs the setup callback. I'm keeping the per-class Zone<T> wrappers for now, since they also attach the component and return the display or object the tests need. Subtitles passes Vector3.zero, which matches its old behaviour of never setting a position. The setup must run after the collider and position are applied, because the SoundTests cave zone changes localScale inside its setup.

Every Player reference in these files becomes Play.Player. That includes the sign interaction check and the teleport assertions. The existing tests, which still assert Locked, Running and the positions, should cover the move without any new assertions.